The sealed projected class RevocationAndRenewalItem in Windows.Media.Protection cannot be built from a native object reference. Its ThisPtr reads an inner reference that is never declared or set. Marshaling that hands back a native item needs a way to wrap that reference, as the sibling protection classes do.

Today ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject NativeObject. Nothing in the class declares or assigns _inner, so that expression has nothing to read. Marshaling a native RevocationAndRenewalItem probably also expects a constructor that takes an IObjectReference. The sibling classes (ProtectionCapabilities, MediaProtectionManager, RevocationAndRenewalInformation and others) are getting the same shape, so I follow it here. That means a nullable _inner field and an internal constructor that calls objRef.As with the IID of IRevocationAndRenewalItem's helper type. It also means an IsOverridableInterface that always returns false, since a sealed class overrides nothing.

Unlike HdcpSession or ServiceRequestedEventArgs, this class needs no lazy interface table. It implements only the default interface, so adding one would be dead weight. Any extra members should probably be checked against that assumption. A test should wrap a native item through the constructor. It should confirm that ThisPtr resolves from _inner, and that without _inner it still comes from NativeObject.